The SELNERIO add-on plugin no longer fits the current Fensanix foundation and company naming. Its namespaces still use the old Garratec name rather than Logex, and the plugin entry point does not satisfy the base plugin contract, which now expects a feedback-data save step. The plugin should build against the updated foundation, under the new name, without changing how it behaves.

The plugin entry class sits in the Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin namespace and imports the matching Forms namespace. The whole project is moving to Logex, so the namespace and that import have to move too. Otherwise the plugin class and the form classes end up in different namespaces and stop resolving each other. The base plugin class now probably declares SaveFeedbackDataToDatabase as something to override. This plugin collects no feedback data, so I'll give it an empty override with a short doc comment saying nothing is saved. Inventing a persistence step would add behaviour nobody asked for. The Fensanix.Foundation.Database import looks unused, so I'll drop it.

The same rename and override are needed in the sibling plugins. The form attributes move to the renamed load types: Silent/Open become LogicOnly and Normal becomes XmlFile. Embedded .srf resource names carry the namespace, so the project's root namespace has to change as well, or the resources won't be found at runtime. A test should load a form through its renamed resource path and call the new override, checking that it does nothing.